In the 五项重合 view, the columns headed 中4位合 and 后3位合 show each other's values: the positions 2-5 sum appears under 后3位合 and the positions 4-6 sum under 中4位合. Each of the five columns should show the units digit of the sum its header names, so users can read the view without mentally swapping two columns.

The view builds five bucket sums for each draw. It does this once for the previous draw in TJ_FP and once for the current draw in SA. Today, index 3 collects positions 4-6 (J > 3) and index 4 collects positions 2-5 (J > 1 And J < 6). The headers read 开奖合, 首尾合, 前3位合, 中4位合, 后3位合 in that order, so the middle-four and last-three sums land under each other's names. I could relabel the headers instead, but the header order runs front to back through the draw, which is what a reader expects. So I will move the sums to fit the headers: index 3 becomes positions 2-5 and index 4 becomes positions 4-6. The example comment for 01 05 12 20 28 33 should then list 65→5 before 81→1.

Both loops must change together. The comment there warns that the previous-draw and current-draw buckets must match, or the overlap count compares unlike sums. With both swapped the same way, the count is probably unchanged, since it matches bucket to bucket. A test should open 五项重合 from the tree and check the following. Draw 2024069, "10 12 16 20 29 30", should read 7, 0, 8, 7, 9 under the five headers. Draw 2024067 should show 0 under 中4位合 and 5 under 后3位合. Draw 2024070 should still share none with 2024069.